Building the subject details table in the report service throws when no style sheet is supplied. The rest of the layout already falls back to default styles when the style sheet is null, but the text measurement and the header column fitting still look styles up in the sheet directly. The table should lay out with the same fallback styles instead of crashing, so that reports without a custom style sheet render.

Right now the subject name field, and each later subject field, is sized with TemplatedContentSet.GetTextSize, and the style comes from styleSheet["Normal"] looked up directly. The column widths are fitted through ResizeColumnField, which gets styleSheet["Header"]. The existing comment says it plainly: the fallbacks earlier in the method accept a null styleSheet, but these measurement calls index into it anyway. So a null sheet throws here. A sheet that lacks those keys may also fail or give the wrong style, depending on how the indexer behaves, and I still need to check that. From the comment, normalStyle and headerStyle are probably already resolved earlier in the method with the fallback applied. Those resolved values are the ones to pass.

I could add null checks at each call site. That would copy the fallback logic, and the measured sizes could then drift from the style the text is actually drawn with. Reusing the resolved locals keeps the measurement and the rendering consistent. There are three call sites: the first subject name measurement, the per-field measurement in the loop, and the header column resize. I'll also rewrite the stale comment. I need to confirm that headerStyle is in scope at the resize loop. A test should build the table with a null style sheet and assert that it does not throw. It should also check that TextBoxHeight and MinWidth match what the fallback Normal style measures.